Each read of the OAuth service factory's Default or ZenravanPark property builds a brand-new OAuth service. Its HTTP client and connections are therefore never reused across calls. Each of these properties should hand back one shared service, created when it is first needed, so connections are kept and reused.

Right now OAuthServiceFactory.Default and ZenravanPark both construct a new OAuthService on every property read, one from OAuthConfig.CCProd() and one from OAuthConfig.ZenravanPark(). The summary comment says this is harmless because OAuthService keeps no state. That misses the HTTP client each instance probably owns: building one per call throws away connection reuse and can pile up sockets. There is already an unused _defaultInstance field, and the user service follows a lazily-created, shared pattern, so I'll do the same here with a null-coalescing assignment. I'll add a second field for the ZenravanPark instance and rewrite the comment so it no longer claims a fresh instance each time.

The two configs must stay separate instances, never one shared object. The lazy init takes no lock, so two threads racing on first read could each build an instance. One of those would be dropped, which is wasteful but probably tolerable. A test should check that repeated reads of each property return the same reference, and that Default and ZenravanPark differ.